The shared framework library that this backend relies on for SmartTable types, helper utilities such as UserHelper, BaseResult and the Result enum now lives under the Lada.Framework namespace instead of Fenlelix.Framework. The controllers, including the call-path settings controller, still import and fully qualify the old namespace, so the backend no longer builds against the current framework. The goal is for every controller to reference the framework by its current namespace, with behaviour, routes, authorization and response shapes left exactly as they are.

The call-path controller imports Fenlelix.Framework.DTO.SmartTable and Fenlelix.Framework.Infrastructures.Helpers. Both CreateOrUpdate and CopyToVersion also build their response with the fully qualified Fenlelix.Framework.DTO.BaseResult and set Fenlelix.Framework.DTO.Result.Error when the user cannot be resolved. The logic is correct. Only the root namespace is out of date, and since the framework is now published as Lada.Framework, every one of these references has to point there.

I could add a using for Lada.Framework.DTO and drop the qualifiers. I'll keep the fully qualified form, though, and only swap the root. The explicit qualification may be there to avoid a clash between BaseResult or Result and similarly named types in the Soldevel namespaces, and I haven't checked that. Keeping the same shape also makes the rename a purely mechanical edit that is easy to review. The same substitution has to happen in the sibling controllers: the call-path version controller, the lead and VAT info controllers in Crm, FranchiseWalletController, and the fuel card controller. That covers the using lines, the inline BaseResult and Result references, the type names in method signatures such as ActionResult<BaseResult> and SmartTableParam, the FranchiseWithdrawalStatus query parameter, and Lada.Framework.Data.Enums.LeadStatus. A project-wide search for any remaining "Fenlelix" is still needed, including in project files and package references. Nothing should be left behind.

There is no new behaviour to test. The real check is that the solution compiles. Beyond that, the existing controller tests or a quick smoke test should confirm that the unresolved-user path still returns 200 with Result set to Error and the same Vietnamese message. I also want to confirm that FranchiseWalletController's result-to-status mapping still returns 500 for Error.